In the tendering controller, the budget-origin checkbox actions (SFP, MBMR, DWBS, CECC, GRS, Own Resources AGRI, Credit Resources and Own Resources) fail when model storage is enabled but no model is loaded for the request. Instead of reaching the existing handling for a missing model, the action errors out while trying to record the posted tick. These actions should behave like the rest of the controller when there is no model. When a model is loaded, the tick should still be kept on the stored amendment even if credits or a before-action rule then refuse the action.

Each of the eight `BudgetOrigin...CheckChanged` actions starts the same way. It stashes the posted `bool?` in a private field so the overridable `Process...BoundArguments` method can read it without a parameter. Then, if `ModelStorageEnabled` is true, it calls that method and `UpdateCurrentContextUrl()`. The comment on the SFP action says this write happens before the Model null check and before the credit and rule checks, so that a tick persists on the stored model even if the action is later refused.

The ordering is the problem. The write runs before the action checks whether `Model` is null. `Process...BoundArguments` exists to push the value onto the amendment, so it probably dereferences `Model`. When storage is on and no model is loaded, the action probably throws before it reaches the null check that exists to handle that case. The rule and redraw paths are not the cause. They read the stashed field, and that assignment stays where it is, before any condition.

I'll add `Model != null` to the existing condition in all eight actions, so the guard becomes `ModelStorageEnabled && Model != null`. With no model, the write is skipped and control falls through to the existing null-model handling. With a model, nothing changes. I'm keeping the block where it is rather than moving it after the null check. The documented behaviour is that the tick is written before the credit and rule checks so a refused action still keeps it, and moving the block risks reordering it relative to those checks. I'm also not putting the null check inside `Process...BoundArguments`. Those methods are overridable, and any override would miss the protection. A guard at the call site covers base and derived behaviour alike.

`UpdateCurrentContextUrl()` sits in the same block, so it is also skipped when there is no model. That seems right, because the request is about to take the no-model path anyway. I should still check that the null-model branch does not assume the context URL was updated. With storage disabled, behaviour is unchanged: the tick reaches the rules and the redraw only through the stashed field, as the inner comment says. A `null` posted value is a separate matter, since it concerns the checkbox value rather than the model, and the new condition does not touch it.

The SFP action's explanatory comment needs rewording. It should no longer say the write happens before the Model null check. It should say the write happens when a model is loaded, still ahead of the credit and rule checks. The other seven actions carry no such comment, so they only need the condition. All eight should read the same, so that a later regeneration or review does not find one action missing the guard. Any other actions in this controller that follow the same stash-then-write pattern also need a look for the same gap.

Tests should cover three cases for each of the eight actions. First, with `ModelStorageEnabled` true and `Model` null, the action must not throw and must return whatever the existing null-model path returns. Second, with a model loaded, the posted tick must still land on the stored amendment when the action is then refused for lack of credits or by a before-action rule. Third, with storage disabled, the stashed field must still carry the value to the rules, and the amendment must be left untouched.